The chart's "loading" label sometimes stays on for good after an indicator load or a tick-volume load has actually finished. It should show only while such a load is really in progress, so users are not misled into thinking data is still arriving.

Right now the label logic treats any non-null IndicatorThread as an active load. IsVolumeLoading does the same for VolumeData_thread, returning true whenever the field is non-null. The problem is a race. When a load thread finishes before the code that started it has stored it in the field, the clearing step probably runs first, and the store then leaves a dead thread sitting there. From then on the null check reports "loading" forever. I would rather test IsAlive alongside the null check than rework the start and clear ordering. It is a small local fix, and it covers any path where the field ends up holding a finished thread.

The other parts of the condition, Level2 and the left, right and fill profile checks, stay as they are. The volume property needs the same guard. Other places that treat these fields as "busy" when non-null probably need a look too. A test should start a load thread that ends immediately, assign it afterward, and check that the label and IsVolumeLoading both report not loading. It should also check that a thread that is still running keeps the label on.